The doctor maintenance dialog in the WeiHu module no longer builds against the current shared libraries. Saving a doctor and saving a doctor's extended info both use call forms and field types that the client and model code no longer offer. The dialog should build again and keep saving both records with the same validation and behaviour, so doctor maintenance stays usable.

Today the save path copies `doctorInfo.Dept` into an `int?` before checking `HasValue` and showing "医师科室不能为空". The department on the doctor model is probably a `long?` now, so that narrowing assignment no longer compiles. I'll make the local `long?`. The null check and the warning stay as they are, and nothing downstream should need a narrower type. Both service calls, "/api/GyDict/Doctor/SaveOrUpdate" and "/api/GyDict/Doctor/ModifyDoctorExtendInfo", pass `useEntity: true` to `AddDataValues`. That named argument seems to be gone from the request builder. Other call sites in this change already call `AddDataValues(data)` with only the body. I'll drop the argument rather than add a wrapper that brings the flag back. I still need to check that the plain overload serialises the body the same way the entity flag used to, especially `Photo`, which is set to null on purpose.

Several usings (`ThirdParty.Interface.Model`, `Common.Dialogs`, `Common.Views`, `ThirdParty.Common`) appear unused or point at namespaces that may have moved, so I'll remove them. A test should check three things: a doctor with no department is still rejected with the same message, a successful save still reads the returned id from "data", and the extend-info request still sends `optCode` as null.